The methods that copy background data into the Base and Advance pages are named with the unclear spelling "Systhronic" (SysthronicApu1, SysthronicImu, SysthronicApu2 and their PurP variants). Readers have trouble finding and understanding them. They should have clear "Sync" names, and every caller and comment should match.

In this handler, BackPlaneType_Click passes myParent.myParent.getBackgroundData() to BasePage.SysthronicApu1 and then sets myParent.myTable.SelectedIndex to 0. The comment above the call repeats the odd name. "Systhronic" is unclear, and what these methods do is bring a page's fields into line with the background data. "Sync" says that directly. I want a plain rename with no change in behaviour. Adding aliases or wrappers that keep the old names would leave two names for the same thing, so I rename outright.

The rename reaches every call site. That includes the Base tab handlers (Plane, Fix, GainBase, GainAdv, Control, Magnetic, PlaneCustom), the view code that syncs client.BackData when a page opens, the dispatcher callbacks in the ForeGround model that use the PurP variants, and the Advance tab handlers. The method definitions on the Base and Advance page classes change too. Comments that mention the old name, like the one here, must be updated so they don't go stale. A build with no remaining references to the old names is the main check. Existing page-navigation tests should still pass unchanged.